The security test suite checks the exact English wording of error messages, such as the empty-token and bad-credentials texts, alongside their numeric codes. The tests should depend only on the error codes, so that message wording can change without breaking them.

Today the structured-type test sends "Bearer " as the token to a procedure that returns an ErrorSDT collection. It asserts there is one error, that its gxTpr_Code is 114, and that its gxTpr_Message equals "The access token is empty." Sign-in tests and the export test also compare message strings. The codes already identify each failure. The message text probably comes from a separate error-message domain that I don't want the tests tied to. So I drop the gxTpr_Message assertion and keep the count and code checks. I rename EmptyBearerTokenGivesError114WithItsMessage to EmptyBearerTokenGivesError114, and I reword the class comment so it talks about error codes rather than the message domain.

The same rule applies elsewhere. The failed sign-in test keeps its "11" code check and loses the message check. The export test, which captures text output, asserts on the serialized "\"Code\":11," fragment instead of the sentence. After this, each test should still fix exactly which code appears, and the structured-type test how many errors come back, because the wording no longer covers that.